The success value of Com01Def.Com01Err goes by several names across modules: Suc, Nml, NoErr, Non, None, Seikou, Success. One concept spelled many ways makes error checks hard to read and to search. Every caller should compare against a single shared success name.

In FK08, three places call gcnnMain.ExecuteAdapter and test the result against Com01Def.Com01Err.Suc. Inv is treated as "no matching row", which the first caller uses as a cue to try the next source, and the other two map to iRet = 15. Any other failure produces a message. Other modules check the same ExecuteAdapter, BeginTrans and RunSql results against differently named members. Those names probably all mean success, but the spread hides that.

I am making every check use Com01Def.Com01Err.Ok. The reason is one spelling across the codebase, not a second alias. The Inv branch and the 15 and message handling stay exactly as they are. I still need to check how Ok is defined in Com01Def. It must carry the same numeric value the old names held, or these comparisons change meaning. I also need to check whether the old members are being dropped, since that would break any caller I miss. A build that compiles cleanly, plus a search that finds no remaining old names, covers that. A test should confirm that a normal read, an Inv read, and a failed read still return the same codes as before.